The overlap-collection routine and the magnet and booster card-selection loops in `GameBoard` use local variable names that are misspelled and, in places, say the opposite of what the values hold. The names `hasAddPutsOfCurrentlypOverlapedCards`, `removeByForceResutl`, `maxDistanceToCurrrentCardFromMagnetLocker` and `maxDistanceToCurrrentCardFromPossibleBoosters` make the code hard to read. The "max" ones actually hold a per-card minimum distance. I want these locals renamed so each name matches what the value holds. Behaviour, results and assertions must stay exactly as they are today.

The overlap routine starts with the given card in `overlappedCards` and repeats a `while` loop driven by a boolean flag. Each pass clears the flag. It then scans card lockers and other cards for intersections with anything already in the list. Whenever a new card is added, the flag is set, so the loop runs again until a pass adds nothing. The flag's meaning is simply "a card was added this pass". Its current name, `hasAddPutsOfCurrentlypOverlapedCards`, is misspelled and hard to parse. `wasOverlappedCardAdded` states the meaning directly.

At the end of the routine, the starting card is removed from the list. The boolean returned by `Remove` is passed to `CommonFunctions.myassert`. The name `removeByForceResutl` contains a typo and suggests some forced removal that does not happen. `wasRemoved` is plain, and the assertion receives exactly the same value.

The magnet-locker loop holds the bigger naming problem. For each possible card, a local starts at 999999.9f and is replaced whenever a locker position is closer. After the inner loop it holds the distance to the nearest magnet locker, not a maximum. That value is then compared against `minDistanceToMagnetLocker` to track the closest and second-closest cards. Calling it `maxDistanceToCurrrentCardFromMagnetLocker` invites a reader to assume the comparison is inverted. `distanceToNearestMagnetLocker` fixes that.

The booster loop has the same pattern. The per-card value starts at 999999.9f and is lowered to the nearest booster's distance, so I am renaming it `distanceToNearestBooster`. I am deliberately leaving `maxDistanceToClosestPoint` and `maxDistanceToSecondClosestPoint` alone. In that block the code keeps the card whose nearest-booster distance is largest, so "max" there fits what it holds. `minDistanceToMagnetLocker` and `minDistanceToMagnetLockerSecondClosest` also read correctly, and the misspelled `magnetLockerPositons` is a separate matter I am not touching here. I am choosing local renames over extracting a helper for the nearest-distance search. The two loops do look alike, but they compare against different collections and feed different selection logic. Restructuring them would risk changing which card is picked, and this task is about clarity only.

Every occurrence has to change together: the declaration, the reset inside the `while`, the two places that set the flag, and the uses in comparisons and assignments. I still need to confirm that none of the new names already exists as a local or field in the enclosing methods. A collision would either fail to compile or silently shadow something. Because these are all method locals, nothing outside the file should be affected, but a quick search for the old names across the project is still worth doing.

Nothing observable should change, so a test should pin current behaviour. It should check that the overlap routine returns the same set of cards for a layout with chained overlaps through both lockers and card intersections, and that the starting card is excluded. It should also check that the magnet and booster selection pick the same closest and second-closest cards as before, for a fixed arrangement including ties and a single candidate card. A clean compile plus those comparisons is sufficient.